The code in BuildPlant that fills HighlightArray is harder to read than it needs to be. For each plant part (the T, S, TU, TE, C and BT groups), the loop builds the GameObject name over several steps with throwaway string variables before calling GameObject.Find. This is repeated six times and makes a simple lookup by name look complicated. I want each lookup to read as plainly as the name it searches for. Which objects are found must not change: same prefixes, same 1-based numbering, same "Highlight" suffix, same array sizes.

Each branch in BuildPlant allocates HighlightArray with a fixed size: 5 for T, 7 for S, 6 for TU, 5 each for TE and C, and 7 for BT. It then loops over the indices. On every pass it sets a local b to the prefix, sets c to "Highlight", appends (i + 1).ToString() to b, joins b and c into a, and passes a to GameObject.Find. The result is names like "T1Highlight" through "T5Highlight". Four statements and three locals go into making one string, and the leading whitespace on the first of them is mixed spaces and tabs, which hurts readability further.

The fix is to inline the concatenation as prefix + (i + 1).ToString() + "Highlight" directly in the Find call. This keeps exactly the same order of parts, so each index produces the same name. I considered pulling the six near-identical loops into one helper that takes a prefix and a count. That would be a larger structural change, though, and this pass only cleans up the string building. I'd rather keep each branch's size and prefix visible where they are used now. A format string would also work. Plain concatenation is closest to the current behaviour and needs no thought about format specifiers.

The edge case to guard is the index offset. The names are 1-based while the loop is 0-based, so the + 1 has to stay inside the conversion, and it has to stay in parentheses so it is added before the number is turned into text. Without them, i would be appended as text and then "1" after it. Loop bounds and array sizes stay untouched. The companion ClearHighlighting script walks its highlighters arrays using highlighters.Length instead of repeated literal sums, which fits the same tidy-up. It is a separate file and doesn't affect this one.

A test should confirm that for each prefix, HighlightArray[i] refers to the object named prefix, then i + 1, then "Highlight", for every index. It should also confirm that the array lengths stay 5, 7, 6, 5, 5 and 7.